The session login test uses "Aisling" as the character name in the login request, the world-state reply and the final assertions. That name looks like it comes from a real game and is not a neutral placeholder. The test should use a plainly made-up name instead. It should still check the same behaviour: credentials go over the wire and game state is filled in after login.

Today the test starts `LoginAction.RunAsync` against a `FramedPeer` with the character name "Aisling". It asserts that the peer receives that name in `msg.Login.CharacterName`, replies with a `LoginResult` and a `WorldState` that carries the same name, and then checks that `result.GameState` reports that name with "Town One" at 3, 4. The name shows up in four places. The request, the server reply and the final tuple check have to agree, or the test stops proving the name round-trips. I will replace every occurrence with "Tester". That is an obviously fictional value and reads as test data.

I will leave the rest alone: the password "secret", the map name "Town One", the position, the character id 7 and the resume token "tok". None of those values are the concern here. The test still needs to pin down three things. First, the outgoing login message carries the given name and password. Second, a successful reply followed by world state marks the session as logged in with the reported name, map and coordinates. Third, the resume token lands on the session. Other tests in the project may also use the old name and probably deserve a look, but this change only touches this file.